When a player buys something from the pay center on a player build without a store, the purchase silently does nothing. Nothing is charged, and the player gets no message. The player should see a notice that the payment did not go through. The log should also identify which order failed.

Right now PayWithAmount in SDKProxy only writes a generic warning saying payment is not available on this player. The caller gets no callback and no charge notice, so from the player's side the buy button just does nothing. The order the pay center created is left hanging with no explanation. I don't want to fake a charge notice or pretend the purchase succeeded, because nothing is charged. The honest outcome is an explicit "not completed". So I'll keep the warning, add the orderId and amount to it so a stuck order can be traced, and send GameCommand.UI_MESSAGE_SHOW_INFO through Facade.Instance with the localized text for key TelmeLio1015034.

That key still needs checking in the language tables, which probably belong to the other files changing alongside this one. It must resolve in every language, or the player will see a raw key. orderId or amount may be null or empty. String concatenation copes with that, but the log line would then be less useful. A test should call PayWithAmount and check two things: exactly one info-message notification is sent with that localized text, and no charge notice is raised.